The edit cards do not agree on what to call the steps of their life cycle. One card's load step is OnLoad, another's is LoadData, a third's is LoadFromObject. Save, help, key handling and control-state refresh are just as scattered, and the record readers on the business objects differ as well. The base card copes by searching long lists of possible names at run time. If a card uses a name missing from a list, that step silently never runs.

I want every card to use one fixed name per step, checked by the compiler, so the lists can go.

PriceItemForm overrides five steps, each under its own name. Its load step is OnLoad, which fills the header and fields from the OfferItem. Help is OnHelpRequested, which opens the program help file. The save step is SaveItem: it calls the base first and returns false if that fails. Key handling is OnKeyDown(object sender, KeyEventArgs e), which stops Enter in a multi-line note before it reaches the base. RefreshTabState sets colours and the lock icon for price lines. BaseEditForm today reaches these through static arrays of candidate names, such as LoadHooks, SaveHooks and StateHooks, and looks them up with System.Reflection. It probably rethrows through ExceptionServices so the card's own exception comes out, not the reflection wrapper.

The arrays are the real problem. A card is only correct if its chosen name happens to be in the right array. A typo or a new name compiles fine and then does nothing at run time, so a save check or a refresh is silently skipped. The name OnLoad here also looks like Form.OnLoad(EventArgs) and invites confusion. I could add yet more names to the arrays, but that only makes the guessing larger. The base's own usings and "Hooks" region show it was built around this lookup. I would rather give the base one virtual method per step and make every card override it. Then `override` tells the compiler which method is meant, and a misspelled name fails the build instead of going quiet.

The names I settle on are LoadFromObject, SaveToObject, ShowHelp, HandleKeyDown and UpdateControlStates. In this form each override keeps its body and its call to the base method under the new name. The save step still returns false as soon as the base save fails. The key handler still returns early for plain Enter inside a multi-line note, so Ctrl+Enter and other keys still reach base.HandleKeyDown.

The check-box handlers call the refresh directly, so they need the new name too. The hidden/optional pair depends on the jADataEdit flag, set around the programmatic uncheck, to stop the other box's handler from refreshing a second time. Only the name of the call changes, not that guard. Several comments name the old steps: the note about the total without VAT, the mutual-exclusion note, and the summary of the handler-removal method. They should name the new ones, or they will send readers to methods that no longer exist.

The same tidying reaches the record readers. PriceListItem, PriceGroup and AgendaNoteEditor are read through XReadProperties here. Other cards use an unreadable generated-looking name for the same call. I am unifying these as LoadRecord, so those classes need the matching rename, and every caller in the project has to follow. I still need to check each one. Every other card that overrides any listed name (LoadData, ValidateEntry, SaveData, RefreshVisualState and the rest) has to move to the fixed names in the same step. Once the arrays are gone, any card left behind loses its behaviour without an error unless its old method was marked `override`. That is why I mean to remove the arrays only after the build is clean.

Tests should pin down the following. Opening a price item fills the header and fields. A failing base save or item check blocks saving and shows the message. Help opens the program help file. Plain Enter in a multi-line note adds a new line, while Ctrl+Enter still triggers the base handler. Checking "hidden" clears "optional" and the other way round, and the state refresh runs once per click.